The non-namespaced WriteTag overloads for decimal and double format their values through the current culture. On a machine using a comma decimal separator, they write text like "1,5" that is not valid XML numeric content. They should produce culture-invariant, XML-conformant numbers, consistent with the namespaced overloads.

Right now WriteTag(writer, localName, decimal) and WriteTag(writer, localName, double) pass value.ToString() to WriteElementString. That uses the thread's current culture, so the separator and possibly other formatting change from machine to machine. A comment on the decimal overload already says the namespaced overload uses XmlConvert, so the two forms of the same tag disagree. I will switch both to XmlConvert.ToString, which matches the namespaced path. Passing CultureInfo.InvariantCulture to ToString would be the other choice. I prefer XmlConvert because it follows XML Schema lexical rules, and that matters for doubles: infinities come out as INF/-INF rather than culture symbols. The stale comment needs rewording too.

The float overloads and any other non-namespaced numeric overloads in the file probably need the same check; I still need to look at them. A test should set the current culture to one with a comma separator, for example de-DE. It should then check that 1.5m and 1.5d both write "1.5", and that double.PositiveInfinity writes "INF".